The tests start each run from a fresh player loop and a fresh PlayerPrefs folder, but nothing builds the bindata bundle's blobs first. Code that reads bindata fails or sees an unbuilt bundle under test. Tests should see the bundle already built, the same way the game does at startup.

Right now the GameTest constructor only resets per-test state. It makes a unique temp folder under "game-tests", creates it, and points GAME_DATA_DIR at it. In the real game the host builds the bindata blobs before the game starts. Nothing in the test base does that, so any test that touches BinData probably runs against blobs that were never built. I'll call BinData.Build once, on the path from Application.dataPath combined with "Bundles", and guard it with a static flag so it runs only on the first construction.

I'm not rebuilding per test like the player loop, for two reasons. The blobs are build output, not mutable game state, and rebuilding every time would probably be slow. The static bool isn't thread-safe, so parallel test construction could build twice. That still needs a look, depending on how the runner schedules tests. I'll update the header comment to say the bundle is built once. A test should pin down that BinData content is readable from a fresh GameTest.